The user interface still launches the external sync helper as KitBase2Sync.exe from a KitBase2Sync\bin folder. That tool now ships as BriteVan.exe in a BriteVan\bin folder, so launching it from the UI fails. The UI should find and start the helper at its new name and location.

The strings class in IxbeFen.UserInterface holds the pieces used to find the external sync tool. KitBase2SyncBinExe gives the executable file name with a leading backslash, and KitBase2SyncRelativeToBin gives the relative folder, bracketed by backslashes. The other entries set how the tool is started: the quote-and-space prefix and the space separator for the argument string, plus the runas verb. Because the helper has been renamed, the path built from the two location strings probably no longer points to a real file, and the process start fails.

I will change only the values of the two location strings to BriteVan.exe and BriteVan\bin, and keep the same leading and trailing backslashes so the path is joined as before. I am keeping the property names. Renaming them would spread the change to every caller for no functional gain. The argument prefix, separator and runas verb do not change. I still need to check whether other files hardcode the old name, such as installer or build output paths, and they probably need the same update. A test should confirm that the combined path ends in BriteVan\bin\BriteVan.exe.